The stripe series drawing provider will not compile. It passes axis identifiers that eAxisType no longer defines (AxisX and AxisY) when it asks for native coordinate calculators. It needs to build again and hand the X and Y axis types to the native calculators as it did before.

Here the drawing provider builds two native calculators in nested using blocks with ToNativeCalculator: one from renderPassData.XCoordinateCalculator with eAxisType.AxisX, and one from the Y calculator with eAxisType.AxisY. It passes the stripe series' OriginalXType and OriginalYType. eAxisType now exposes plain X and Y, and the sibling drawing providers are being moved to those names from their own variants (AxisType_X, XAxis, AT_XAxis, AT_XAXIS). This call site is just one more stale spelling. I swap in eAxisType.X and eAxisType.Y. I don't add aliases to the enum, because a single canonical pair keeps every provider consistent.

The surrounding logic stays as it is: the using scopes, the ArgumentGuard.NotNull checks and the processor args are untouched. Other files probably still refer to old members such as the BRATETORLineType values or renamed helpers, and those need a look too. The check that matters is a clean build. Beyond that, a stripe series render test should confirm that X still maps to the X axis and Y to the Y axis.